The analytics sender in PCLinkService is fragile. The HTTP client and response objects used by sendEvent and sendTiming are never released, so a long-running service leaks them with every event. A single malformed line in the stored pending-event data breaks the loop that reads it and stops all later lines from being replayed. Values that contain a colon get cut off when messages are parsed. A machine that reports no motherboard serial number throws instead of carrying on. I want each of these failures contained, so the service keeps sending and replaying analytics without leaking resources.

Right now sendEvent and sendTiming create an HttpClient, post the data and get back an HttpResponseMessage. Neither object is ever disposed. Both methods already have a try block that ends with a catch, which queues a callback on the ThreadPool, but there is no finally. The service posts events all the time, so every call leaves a client and a response for the finalizer. I'll add a finally that disposes the response and then the client, each only if it isn't null. For that to compile, both locals need to start as null. Otherwise the compiler sees them as possibly unassigned, since an exception can happen before either is set. I'm not switching to using blocks because the variables are declared at the top of each method and the existing try/catch layout depends on that. A finally keeps the current structure and the catch behaviour exactly as they are.

parseMessage splits each comma-separated argument on ':' and then reads item[0] and item[1]. A value that contains a colon, like a label or a time, gets cut short. Limiting the split to 2 keeps everything after the first colon in the value. A segment with no colon at all still throws, because item[1] doesn't exist. Duplicate keys in pairs.Add also still throw. I'm not hiding those inside the parser. I'm handling them where the lines are read.

There are two loops that read lines from inputStreamReader. In the first, a parseMessage failure right now escapes the while loop and so ends the pass over that stream. I'll wrap just that call and continue to the next line, so one bad record is skipped rather than ending everything after it. The pending-data resend loop gets the same treatment around sendPendingData. A bad line is dropped by itself and the rest are still resent. The outer catch (Exception) stays where it is for stream-level failures. Both loops should probably be checked to confirm that nothing after the parse depends on a partial messageMap. With the continue, the code after it only runs when the parse worked.

In the WMI lookup, mo["SerialNumber"] can be null, and calling ToString on it throws. Convert.ToString returns an empty string for null instead. That means m_MotherBoardSerialNumber can now be empty, and whatever uses it should probably be checked to make sure it handles that. Tests should check three things. First, that parseMessage keeps "k:a:b" as the key k with the value "a:b". Second, that a file with one malformed line in the middle still replays the lines around it. Third, that a null serial number leaves an empty string and doesn't throw.